IsPostcode accepts any string that merely contains something postcode-shaped. Examples are "XSW1A 1AAX" or a postcode inside a sentence. The check should return true only when the whole input is a valid GB postcode, so callers validating user input can rely on it.

Right now IsPostcode passes the pattern to Regex.IsMatch with no anchors. IsMatch succeeds on a match anywhere in the string, so leading or trailing junk is accepted. The top-level alternation also splits the pattern into two independent branches: the GIR 0AA special case and the general outward/inward form. If I only prepended ^ and appended $, the ^ would bind to the first branch and the $ to the second. So I wrap the whole alternation in a group and anchor that group at both ends. The inner structure stays the same, including the optional \s? between outward and inward parts and the case-insensitive character classes.

Edge cases to pin in a test: "SW1A 1AA" and "GIR 0AA" still pass. Something like "SW1A 1AAZ", "xSW1A 1AA" or "GIR 0AAx" must fail. Leading or trailing spaces will now fail too, so callers that pass untrimmed input probably need a look.